The swipe animator's public methods have misleading names that clash with the base drag controller. Calling `CurrentPhase()` on a swipe animator advances it to the next item instead of reporting the drag phase, so callers must cast to the base type to read the phase. `GetControlSize(Control)` actually moves to that control. Several fields, locals and comments are also misnamed: one comment refers to PressedTime instead of the accumulated time. I want clear, non-conflicting names for "move to this item" and "move to the next item", with behaviour unchanged.

Right now `SwipeAnimator` declares `public new void CurrentPhase()`, which calls `MoveToIndex(mCurrentIndex + 1)`. It also declares `public new void GetControlSize(Control mainControl)`, which searches `mItems` for that control and moves to it, or logs if it is not there. Both hide members of the base drag controller with the same names. The base `CurrentPhase()` returns a `DragPhase`, and the base `GetControlSize` returns a size. Because of that, `StateGameAvatar` casts `ScrollController` to `DragController` three times just to read the phase. The class itself has to write `base.GetControlSize(...)` everywhere it wants the real size. The "more" button handler calls `CurrentPhase()` to advance, which reads like a bug even though it works.

I'm renaming the two hiding methods to `MoveTo(Control)` and `MoveNext()` and dropping the `new` modifier. I could have kept the names and added clearer wrappers, but that leaves the hiding in place. A caller holding a `SwipeAnimator` reference would still get the wrong `CurrentPhase` without a cast. Renaming removes the collision at its source. After it, `ScrollController.CurrentPhase()` in `StateGameAvatar` resolves to the base phase query, so the casts can go. That assumes `ScrollController` is typed as the swipe animator or something derived from it, which is probably so given the existing cast. The `base.GetControlSize` calls inside the class can stay as they are; they are now merely explicit, not required.

The rename touches every caller. Both calls in `StateGameAvatar` that select an item become `MoveTo`, and so does the one in `StateGameMobileRaceControls`. Inside the class, the release handling that snaps to a different control also calls `MoveTo`, and `HandleMoreSwipeAction` calls `MoveNext`. Any other project code that calls `CurrentPhase()` on a swipe animator expecting it to advance would silently change meaning. With no `new` member left, it would compile against the base query, or fail if the result is dropped in a way the compiler rejects. I still need to search the whole project for such callers before trusting the build alone.

While I'm here, I'm renaming the drag state's `travel` field to `speed`, because it holds `aDistance / aDelta`. `ComputeItemOffset` compares it against a computed position speed, so the name should match. The field lives in the shared state class and is copied in its copy constructor, so both places change together. Any other reader of `travel` needs a look. Other cleanups in the same spirit:
- The private `SwipeActions()` becomes `CollectItems()`, since it rebuilds `mItems`.
- `aHalfControlSize` becomes `aItemSize`; it is the full per-item size, not half.
- `aLeft` and `aRight` in the alpha fade are swapped in meaning, so they become right and left limits.
- The constructor parameter `aContentMoving` becomes `aAlignment`.
- Throwaway temporaries like `aP` and `aBool` are inlined.
- The stale PressedTime comment now refers to `accumulated`.

None of this should alter arithmetic or control flow. The order inside the constructor stays the same: items are collected before any move, as the comment there requires. The stillness check still uses the same 5 px bound on both axes. The alignment branches keep `aHalf` at 0 for Start, the full item size for End, and half for Middle.

For tests, I want these pinned:
- `MoveNext` advances the current index by one.
- The more and less buttons still move forward and back.
- `MoveTo` with a control outside `mItems` leaves the index unchanged.
- A `SwipeAnimator` reference's `CurrentPhase()` returns the drag phase without a cast.
- `ComputeItemOffset` still matches its documented example: speed 1200, items 200 wide, Middle alignment gives a step of -1 before the sign flips.